Issue 7, the after-death flow, is covered only by in-process rule tests. Nothing plays it end to end through the host as a real run would. I want tests that launch the game, die, and go through the whole flow: the continue offer, its countdown, the hard-currency cost rising with each continue, and the run ending once the player can't pay. After that, the summary should tally the score, level the player up, double the coins and pay out, then return to the hub. Coins and level must survive a relaunch. Without this, a regression in the screen sequence or the saved wallet goes unnoticed.

Today the after-death rules (jobs 18 and 19) are pinned only by AfterDeathRuleTests. That class runs in-process in the "Player" collection and pokes at objects directly. Those tests say the rules are right, but not that the panels appear in order or that taps reach the right buttons. They also don't check that what the summary pays lands in the saved prefs. HostRun.Run already drives a full run from a command script (wait, ui, click, quit) against a data directory from HostRun.NewDataDir. It returns a log that has analytics events, "[ui] panel" lines, "text Name: value" dumps and scene loads. So the end-to-end tests can be built from that, with no new hooks in the game.

The start state has to be fixed. I'll write a PlayerPrefs.json into the fresh data dir with a currency_data entry holding exactly one hard_currency. That makes the first continue affordable and the second not. I don't know when the player will die. So instead of timing taps, I'll repeat a block each second: wait 1, a ui dump, then a click on each named button. I'm assuming the host ignores a click on a button that isn't on screen. That still needs a look, or the repeated ContinueButton taps during play could fail the run.

The first test taps Continue every second for 400 seconds. The order I expect: continue_shown, the Continue panel with the timer at 4 and the cost at one hard-currency sprite, then continue_click and the GameHUD again. At the next death the cost reads 2 and the timer counts down to 1. Then come continue_skip, EndGameplay and the SummaryScreen. I'll also read the hard_currency value logged with each continue_shown and expect 1 and then 0. That shows the continue was paid from the wallet.

The second test continues the first death and skips the second with SkipContinueButton. It then walks the summary: the motivation screen, the level reward screen (with longer waits per step), double coins, exit, and the bonus ad. It checks three things from the dumps. The last total must equal distance plus enemies. The soft coin value must be positive and must end at twice its first value. The order must hold: level_up, a reward of 50, level 2, the rewarded ad, a bonus of 4, bonus_granted, Gameplay unloaded and then HUB loaded. Finally I'll take the soft, hard and player_level values from the bonus_close line. Then I'll relaunch against the same directory and expect the "launch sku" line to carry those values, which proves they were persisted. Matching the level with [1-9]\d* keeps a level 0 from passing.

The helpers stay small. InOrder walks the log with an ordinal IndexOf from the last hit and reports the whole log on failure. All collects the integer capture group of a regex across the log. These tests probably run as separate host processes, each with its own data dir. If so, they don't need the "Player" collection that the in-process class uses. I still need to confirm HostRun.Run behaves that way.

The host scene has to expose what these scripts tap and read. That means the named buttons, and text such as ContinueTimer, ContinueCost, the score values and LevelRewardCount. I'll need to check that the host UI builder creates all of them and that the ui dump prints them. Some neighbouring in-process tests share static state such as BoostManager's static event. They may need to be made robust to earlier runs while I'm in this area.